A soft key on the touch overlay fires whenever a finger is lifted over it, even if the touch began on another key or elsewhere and only slid onto it. That causes unintended soft-key actions. A soft key should click only when the same touch both began and ended on it.

Today the touch handler treats soft keys differently from the others. For a non-soft key, a press calls keyDown on MyCanvas. For a soft key, a press does nothing, and TYPE_RELEASE calls keyClick as long as the release lands on that key. Nothing checks where the touch started. So a finger that starts on a direction key, or on the game view, and drifts onto a soft corner before lifting triggers the soft label's action. The header comment describes the same loose rule.

The handler already keeps a pressed_ bitmask of keys. I'll require the key's bit to be set in pressed_ before clicking on release. That means the touch began on the key, and no separate start-position bookkeeping is needed. I still need to confirm two things: that pressed_ is set for soft keys on press, and that it is not cleared before the release branch reads it. I'll also reword the header comment. A test should check that press and release on a soft key clicks it, and that a touch sliding onto a soft key from elsewhere does not.